The names test on the home page only covers a player who types the boy's name and leaves the girl's blank. It should instead start with a boy name already saved and no girl name, confirming OK is still refused until both names exist.

Right now NamesAreRefusedWhenOneIsEmptyAndSavedWhenBothAreSet starts HomePage with nothing saved. It clicks btnPlay, types "Tom" into boyName and clicks btnOK. It expects the UI/Error sound and checks that BoyName was not written. That covers a fresh player. It does not cover a player who already has a boy name stored and is missing only the girl's. I want that case tested, because a saved name probably fills the field, and that path should still be refused when the other name is empty.

So I seed the prefs with run.Saved("BoyName", "Tom") before Start and drop the typing step. The BoyName check no longer means anything, since the key is set from the start. The check that matters is that GirlName is still absent after the refused OK. The rest stays the same: btnChangeName inactive, no LoadingPage after Play, the ChangeName panel still open, then typing "Ann" and clicking OK.